Several test classes each carry their own copy of the code that writes a SerienDruckDokument template file into the test host's template folder, and several repeat the steps for opening the print dialog. I want one shared way to do each, so the test helpers stop drifting apart.

Today TemplateListTests.SaveTemplate takes only a name plus an optional Beschreibung and Version. It builds a bare SerienDruckDokument from those and writes it to the template folder as name & ".xml" with DocumentHelper.SerializeAndCompressData. Tests that need a richer document, such as EditorTests with its Sample documents, PrintTests.Open and SchemaTests.OpenSchemaPrint, write the same FileStream block again. I plan to add an overload that takes a whole document and names the file after doc.Name. The existing signature then just builds the document and passes it on, so its current callers stay as they are. That is simpler than adding more optional parameters for every property a test might set.

Other files need changes too. EditorTests drops its private Save and calls the shared helper. PrintTests.Open and SchemaTests use it as well. I'll make PrintTests.Drucken Friend so SchemaTests, RenderTests, DocumentReportHelpTests and RoomDesignationTests can reuse it to get the TSAusgabe, in place of their own select, click and form lookup. RenderTests, DocumentReportHelpTests and RoomDesignationTests then close the dialog through the TSAusgabe's ParentForm.Close(). No new test is needed: the existing suites cover the helper, and they should still pass once everything calls it.